The folder view's version handling has fallen out of step with its folder view data. That data now holds the selected file and selected version as plain service-layer objects and returns a file's versions as a non-generic sorted list. The version grid and the version slider still expect explorer wrapper objects, so they no longer line up. Selecting the current version or any older version should again fill the grid, and the slider labels should again list every version.

Right now this code treats `CurrentSelectedFileVersion` as a `FileVersionExplorerObject`. When it is empty, the code builds one from `CurrentSelectedFile.File.FileVersion`. For older versions, it calls `GetFileVersions` with `CurrentSelectedFile.File` and expects a `SortedList<int, FileVersionExplorerObject>`. The slider label code makes the same call and expects the same generic list. The folder view data probably now exposes the selected file directly, keeps the selected version as a `Connectivity.Services.Document.FileVersion`, and returns a `System.Collections.SortedList` holding those service versions.

I prefer to adapt the consumers rather than add wrapper layers back into the view data. That means storing the raw `FileVersion` and creating a `FileVersionExplorerObject` only where `GetGridDataForFileVersion` needs one. For older versions, I cast the entry `versions[version]` to the service `FileVersion` and wrap it. The label code only uses `Count` and the sorted order, so it just needs the new type.

One edge case needs a look. The non-generic `SortedList` indexer returns null for a missing key instead of throwing, so the existing comment about `KeyNotFoundException` may no longer hold. It is unclear what wrapping null does. Tests should cover three things: the current version path fills the grid, a known older version number reaches the grid, and the labels follow ascending version order.